The export command's local names are hard to follow and do not match what they feed into. Two booleans passed to `Utils.ExportModle` are called `needOpenTypeMapping` and `mergeModel`, but the method treats them as instance and type checks. The dialogs are called `selec2DView` and `progre`, and a few small oddities add noise. The sibling commands have similar vague names, such as `openFileDialog1` on a save dialog, and `ExportModle` has a misspelled `typecheced` parameter. I want these names cleaned up so the code says what it does, with no change in behaviour.

Today the command builds a `List<ElementId>`, opens `Select2DViewDialog`, then overwrites the list with `GetSelecteView()`, and sets `needOpenTypeMapping` and `mergeModel` to true. It then passes them to `Utils.ExportModle` in the slots that method calls `instancechecked` and `typecheced`. Those caller names describe neither parameter, and a reader has to open `ExportModle` to find out what the two `true` values control. The progress window is named `progre` and is used on both the success path and the failure path, so the short name spreads through the try/catch.

I want names that follow the callee, so the flags become `instanceChecked` and `typeChecked`, and the dialogs become `select2DViewDialog` and `progressDialog`. I will declare `selectViewIds` where it is assigned and drop the throwaway empty list. I will remove `.ToString()` on `saveFileDlg.FileName`, since it is already a string, and the stray parentheses in `(HiddenCat).Add(cat)`. Renaming the values instead of replacing them with inline literals keeps the call readable, because a bare `true, true` would hide which flag is which. In the same pass I will fix `typecheced` to `typechecked` in `ExportModle`, including where it is forwarded to `CustomJsonContext`. I will also rename the dialog variables in the import, export-config and attribute commands (`openFileDialog1` on a `SaveFileDialog` becomes `saveFileDialog`), and rename `c1` and `externalDefinition` to `definition` where parameters are cleaned up.

None of this should change behaviour. Both flags stay true, the progress dialog is still shown with `Show` and closed on both paths, and the transaction group is still rolled back. A check should confirm that an export still gets the same selected view ids, output path and flag values as before. It should also confirm that the progress window closes both when the export succeeds and when it throws.